In the variable editor UI class, several local variables and one parameter use inconsistent casing that breaks the camelCase convention the rest of the file follows. Examples are an event handler parameter written as all lowercase, a row offset shortened to an unclear abbreviation, and list and flag names with a lowercase letter mid-word. This makes the code harder to read and search, and invites more drift. Please bring these names in line with the file's conventions. This is a readability cleanup only: the editor's behaviour must not change at all.

The naming slips are easy to list. HandleHelpRequestEvent takes its event args as `eventargs` and forwards them unchanged to the DisplayOnlineHelpEvent handler. The loop that finds the smallest offset among the selected rows uses `rowoff` for each row's parsed Offset cell and keeps the lowest value in `offset`. The delete path gathers VariableInfo objects into `variableInfolist`, skipping ids already in `varIds`, and raises DeleteItem only if the list is non-empty. UpdateButtonsState stores the result of SelectedLinesContainsVariables in `selectedlinesContainsVariables`, while the line next to it already uses `selectedLinesOnlyContainsOneVariable`. That neighbour is the clearest sign of the intended convention.

I'm fixing this with plain renames: `eventArgs`, `rowOffset`, `variableInfoList`, `selectedLinesContainsVariables`. In the delete loop I'm also dropping the throwaway `varInfo` local and passing the new VariableInfo with its Id set straight into Add. That doesn't change what gets added. I'm deliberately not touching the logic around these names. The comparison `offset >= rowOffset` stays as it is, as does the guard that Add needs at least one selected row and no selected row holding a variable. Changing the comparison or the button conditions would mix a behavioural change into what is meant to be a cosmetic one and make review harder. I also keep `varIds` and the other identifiers that already fit the convention.

All the renamed identifiers are locals or parameters. The parameter rename in HandleHelpRequestEvent has no effect on subscribers, because only the position and type matter to delegate binding. So nothing outside these methods needs to change. I still need to check every use inside each method, so that no stale reference is left behind. The compiler will catch a missed one, since the old names would no longer resolve.

No new behaviour needs testing, but existing coverage should keep passing unchanged. That means: the help request forwards the same sender and args. Adding from several selected rows uses the lowest offset together with the name from textNameRoot. Deleting rows that share a parameter id produces one VariableInfo per distinct id and raises DeleteItem. btnDel is enabled exactly when the selection contains variables. In private-dialog mode, btnAdd is enabled only when at least one row is selected and none of them holds a variable.